In the ground-height probe, the raycast result is stored in a variable called `up`, even though the ray is cast straight down. The misleading name makes the ground-sampling code harder to read and review. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The probe starts its ray half a metre above the feet and casts it along Vector3.down. The range is GroundProbe plus 0.5, it hits only the world layer mask, and it ignores triggers. If nothing is hit, it returns the feet height minus VirtualFloorDepth. Otherwise it returns the y of the hit point. The out parameter receiving the RaycastHit is named `up`, which contradicts the downward cast. A reader could easily think an upward probe or ceiling check is involved. That misreading matters in code where the direction of the probe is the whole point.

I'm renaming `up` to `hit`, the usual name for a RaycastHit, and changing only its declaration and its single use. The origin, direction, distance, mask, trigger handling and fallback all stay the same. No other file references a local, so nothing else needs changing. Because the behaviour is unchanged, a test only needs to confirm that the returned ground height for a hit and for a miss is the same as before.